The Windows service class that starts and stops the three listeners is hard to read and maintain. One of the three servers lives in a type called just `e`, with entry points `a()` and `B()`. Its field and thread are called "auxiliary", which says nothing about the server's job. Exception variables are named `arg`, and `Dispose` goes through a pointless temporary flag. Anyone debugging startup or shutdown has to guess what each piece is. The service class and the listener classes next to it should use names that say what they do, with no change to runtime behaviour.

Right now the service constructor builds a `PlainListener`, a `SecureListener` and an instance of a type named `e`, held in the field `auxiliaryServer`. On start it launches the plain listener thread, sleeps 2000 ms, then starts `auxiliaryThread` on `RunAuxiliaryServer`, which calls `auxiliaryServer.a()`. On stop it sets `stopthread`, calls `plainListener.Stop()`, `auxiliaryServer.B()` and `secureListener.Stop()`, and aborts any thread that is still alive. The logic holds together. The problem is the names: `e`, `a` and `B` hide which server this is and which method starts it versus stops it.

The fix is to give that type a real name, `DeviceServer`, with `StartListening()` and `Stop()`. That matches the convention `PlainListener` already follows. The field, the thread and the runner method then become `deviceServer`, `deviceServerThread` and `RunDeviceServer`. I considered keeping "auxiliary" and only renaming the type. That would still leave the field describing its rank among the servers rather than its purpose, so I am renaming everything together. The listener classes nearby are getting the same cleanup. `HttpRequest`'s `d`, `A`, `D` and `dg` become `Parse`, `GetMethod`, `GetBody` and `GetHeaders`. The `ApiHandlers` methods get names like `GetServiceStatus`, `GetDeviceInfo` and `Capture`. The hard-coded ports 11100–11120 and 11152 move to named constants. Naming across these files should read the same way.

Within this file the other changes are cosmetic. The catch variables `arg` become `ex` in start, stop and config loading. `Dispose` tests `disposing && components != null` directly instead of through the temporary `flag`. The order of start and stop calls, the 2000 ms sleep, the log levels and the `StringTable` literals all stay as they are. `stopthread` is still set to true before the stops and reset to false on both the normal path and the exception path. So the shutdown sequence the other listeners poll through `SHFensaZoService.stopthread` keeps working as before.

Renaming the type `e` and its members is not local to this file. The class definition itself must become `DeviceServer`, with `a` and `B` renamed to `StartListening` and `Stop`. Every other caller, if there are any, needs the same update. The same applies to `HttpRequest`, `HttpResponse` (whose `A` becomes `Populate`) and `ApiHandlers` across the project. I still need to search for reflection or config-driven lookups by type name, since a compiler will not catch those. Any new port constants must keep exactly the values the literals had, including the upper bound the listen loop actually uses.

Edge cases are few because behaviour should not move. One thing to watch is string concatenation with an exception in the stop path: `Literal151() + ex` must still log the exception's full text, which it does through the implicit `ToString`. Another is that `Thread.Abort` and the `IsAlive` checks keep the same order. That way a slow device server still gets aborted after the plain listener, with the same log line between them.

For tests, a build proves the rename compiled. A behavioural test should start the service and confirm all three listeners bind: plain on the first free port in its range, secure from its starting port. Stopping it should join or abort every thread and leave `stopthread` false afterwards. A request round-trip through the secure and plain listeners for each handled method confirms the renamed request and response accessors are wired to the same fields as before.